Several places in the salary and traffic code wrap values in casts that do nothing, such as casting a date difference to TimeSpan or an int to int. This noise makes day-count and duration code harder to read. The casts should go, with every result left exactly as it is.

Here ClsTraffic.GetNumRec is set from ((TimeSpan)(PrmFinishDate - PrmStartDate)).Days + 1. Subtracting two DateTime values already gives a TimeSpan, so the cast changes nothing. It only hides a simple inclusive day count behind extra parentheses. I am dropping the cast and leaving .Days + 1 as it is. I am not switching to (int)TotalDays, which the reports code uses, although for negative ranges it would truncate toward zero the same way Days does. I am not touching the truncation of time-of-day parts either; the comments elsewhere already describe that behaviour and it stays.

The same pattern shows up in the other day-count calculations and in the report fields that format ts.Minutes. Some int values are also re-cast with (int), for example when NumRec is assigned to GetNumRec. I am cleaning those in the same pass, and the compiler will flag any spot where a cast really was needed. A test only needs to pin down that GetNumRec stays unchanged. For example, 1 to 31 January should still give 31.